The storage workbench view models no longer build against the current shared RAID and capacity library. The library has renamed its RAID type and aggregate type members. It has moved the capacity-estimate helpers off the drive object. It also expects aggregate and snap reserve sizes as typed unit values instead of plain numbers. The capacity summary shown while a user sizes a new volume group, and the plan built when they confirm, need to work again. They should give the same numbers as before, including the DDP spares handling and the all-zero summary when no drive is chosen.

Today the summary getter has three jobs. It checks whether the selected RAID type is mirrored. It passes DDPRaidSpares only when the RAID type is the DDP member and null otherwise. It then asks the SelectedDrive for GetAggregateCapacityEstimate with the RAID type, RAID size, drive count, snap reserve as a fraction of 100, the mirrored flag, false for hybrid, and the limiter's aggregate type. Any exception becomes null. With no drive it returns a summary with a DriveCountSummary of 0 and 0 and bare zero sizes. When the user confirms, the plan comes from aggregateBuilder.BuildNewAggregatePlan using AggregateType.Aggregate, with two controllers for mirrored types and one otherwise.

Every one of those touch points except the mirrored check uses a library name that has changed. RaidType.RaidDDP is now RaidType.DDP. The estimate is no longer a drive extension. It is a static call on PerformsRAIDCalculations that takes the drive as its first argument. AggregateSize and SnapReserveSize are typed as CommonMath.Units.TiB, so the zero literals must be cast to that unit. The old AggregateType.Aggregate member is gone. This editor builds what the library now calls a volume group, so AggregateType.VolumeGroup is probably the right member. Sibling editors use Large64Bit instead, and I should check that VolumeGroup really is correct here rather than copying theirs.

I'm keeping the logic itself the same and only moving it onto the new API. That means the DDP-only spares check, the percent-to-fraction conversion, the hybrid flag, the try/catch that returns null, and the controller count all stay as they are. I could add a local adapter that brings back the old extension-method shape. I'd rather not, because it would hide the library's new shape, and the other view models are moving to the static calls too. The null result on failure still has to reach the binding unchanged.

Other files need the same renames: the RAID_DP default in the workspace view model, the Standard32Bit and Large64Bit checks in the 32/64-bit toggle, and the other estimate call sites. A test should cover four things. It should check that DDP passes DDPRaidSpares and every other RAID type passes null. It should check that the no-drive case returns a zero-count, zero-TiB summary. It should check that a library exception still comes back as null. It should check that the confirmed plan uses the volume group type with the expected controller count.